The static class holding the fan hubs' fixed attributes is being renamed from FanHubObsplote, an unclear name, to FanHubSpecification. Code that reads the PWM resolution from it must use the new name so the fixed-mode PWM calculation still compiles and works.

In the fixed-mode branch of this dialog, the code turns upperPwmPercetage into a PWM level. It calls SmartFanDutyCycleConverter.ToPwm with FanHubObsplote.Attributes.PwmResolution minus one as the top value. It then passes the rounded result to GetRPMFixedModeProfile. The class is being renamed to FanHubSpecification, a clearer name for the fixed attributes of the hubs. Once that happens, this reference no longer resolves and the build fails.

I only swap the class name. The expression stays as it is: the int cast, the minus one, and _tmpValue all remain, so the computed level should not change. I could add an alias or keep the old class alongside the new one, but that leaves two names for the same thing. Other places in the project that use FanHubObsplote probably need the same update, and I still need to search for them. A test only needs to show that the project builds and that the fixed-mode PWM level for a given percentage is the same as before.